The DB2 SQL AST node for the `[NOT] ATOMIC` option blocks the build, and it cannot be created the way the sibling node classes are. Callers such as the emitter and location-aware parser paths can only reach a protected constructor. `Copy` names a NOT keyword member that probably does not exist under that spelling. The class also puts a coverage-exclusion attribute on fields, where it is probably not allowed. I want the node to compile and to be constructible from inside the assembly, with and without location info, with the same null checks as other nodes. `Copy` should keep its current NOT semantics.

Today `Db2AtomicOption` has only a protected constructor taking `not`, `atomic` and an `int __filler`, plus presumably a protected location-based one. It has no internal entry point. The emitter's `CreateAtomicOption` and any parser path that passes a `LocationInfo` probably need one. The newly written sibling `Db2LobOption` and the changed `Db2CreateTableOptionsElement` each have a pair of internal constructors, so I mirror that shape. The first takes `not` and `atomic` and forwards to the filler constructor. The second takes `ref LocationInfo` and forwards to the location constructor. Both run `MemberValidation(atomic)` inside a conditional, so the check runs before the base constructor and a null `atomic` throws `ArgumentNullException`. `Not` is an `Option` and may be empty, so it is not validated. The existing doc summary about serialized data needing `Atomic` will then sit above the new internal constructor. I'll check it still reads sensibly there.

`Copy` builds its NOT from `Keyword.NOT`. The sibling element is being moved off `Keyword.ADD` in the same way, which suggests the keyword members are Pascal-cased, so I switch to `Keyword.Not`. The three-way logic stays as is: null keeps `this.Not`, true sets NOT, false empties it, and `Atomic` always carries over. `ExcludeFromCodeCoverage` on the static `factory` field and the `uniqueKey` constant is probably rejected because the attribute does not target fields. I drop it there rather than change the fields. The new `Db2LobOption` likewise leaves its equivalent fields unattributed.

Other generated nodes may have the same missing constructors or upper-case keyword names. I still need to check them across the assembly. Tests should cover four things: building via the emitter with a null `atomic` throws, naming Atomic; an empty `not` is accepted; `Copy(not: true)` yields a NOT keyword and `Copy(not: false)` an empty option; and `Copy()` preserves both members.